The interop layer in Dortevan.Internals does not compile. RuntimemgrClass declares events, such as its upload, download, inspection-result and steal-state notifications, whose handler delegate types are declared nowhere. The program control's event interface is also named in places but never declared. Every project that depends on these interop types is therefore blocked. I want these names to resolve so the assembly builds. The COM interfaces the controls already advise on must keep their current shape, and no new event behaviour should appear as a side effect.

Today this file holds the declarations that the interop files name and that exist nowhere else, such as EAvpCAddOption and the empty VsDataEvent interface. RuntimemgrClass exposes its own events, and their handler types follow the usual DRuntimemgrEvents_OnXxxEventHandler pattern. Examples are OnUploadSnapshot, OnInspectionResults, OnStealImageGrab, OnCallbackDatum and their Narrow variants. Its source interface does not list those events, so nothing ever produces the delegates and the references fail. The program control has the same problem. Its event provider, _IAvpProgramControlEvents_EventProvider in Dortevan.cs, is tied through ComEventInterface to an interface called _IAvpProgramControlEvents_Event, and that interface does not exist.

I will declare each missing handler as a public delegate in Dortevan.Internals. Each one returns void and takes no parameters. The source interface gives me no parameter list to copy, so parameterless is the only signature I can justify. It is also enough for the class's event declarations to type-check. One alternative is to add these events as members of the DRuntimemgrEvents source interface, so that the delegates would follow from it. That would change the interface the connection point advises on, and the change is meant to leave the COM contracts alone.

For the program control I will add an empty _IAvpProgramControlEvents_Event. It is marked ComEventInterface(typeof(IAvpProgramControl), typeof(_IAvpProgramControlEvents_EventProvider)), hidden, and ComVisible(false). It stays empty because the provider adds no events, and an empty interface matches that. I am keeping it in this file, next to the other declarations that exist only to be named, rather than placing it beside the provider.

A few things still need a look. If any RuntimemgrClass event is raised or subscribed with arguments somewhere, a parameterless delegate will not fit and I will have to revisit that event. Any sink helper that implements these events may need matching invoke methods, and I should check for one. I also need to confirm the delegate names exactly match what RuntimemgrClass expects, including the Narrow and Stamp spellings. The main test is that the solution compiles. Beyond that, a reflection check should confirm two things. Each RuntimemgrClass event's handler type should resolve to a delegate in Dortevan.Internals. _IAvpProgramControlEvents_Event should carry ComEventInterfaceAttribute naming IAvpProgramControl and its event provider.